The graph classes still depend on the SYMENIA namespace and its LogBook alias. That coupling needs to go so they compile without it. PacerGraph, for example, builds its breath-pacer line through LineGraphTraining.CreateLine, and it has to keep building and configuring that line exactly as it does now.

PacerGraph opens with `using SYMENIA;` and assigns the result of LineGraphTraining.CreateLine("BREATHPACER") straight to a LineGraphTraining.CustomGraphLine. It then sets PreRangedY, LineWidth and DisabledLineTintColor on it. SmoothnessGraph does the same with "WDHRVLFP", and the quadrant graphs carry a `Symenia = SYMENIA.LogBook` alias. Once the SYMENIA import is gone, CreateLine apparently no longer hands back something that converts implicitly to CustomGraphLine. Probably it now returns a base line type, so the assignment fails to compile.

Rather than retype the local variable to the base type, I cast explicitly to LineGraphTraining.CustomGraphLine. The code below it needs CustomGraphLine members. The cast only holds if CreateLine really constructs a CustomGraphLine at runtime, and I still need to check that. If it doesn't, an InvalidCastException would surface when the graph is set up. I'll apply the same cast in SmoothnessGraph and drop the now-unused Symenia aliases elsewhere. A test should create each graph and confirm its line exists with LineWidth 3 and PreRangedY false.